Updating or removing one option in the '¤'-separated options string damages other entries. Setting a value rewrites every place the old "key=value" text appears, including inside other values. Removing "Id" also drops entries such as "UserId=5". Only the intended entry should change.

Options are stored as one string of "key=value" entries joined by '¤'. The setter finds the matching entry, foundOption, then calls options.Replace(foundOption, ...) on the whole string. That swaps every occurrence of the text, so another entry whose value holds the same "key=..." text gets rewritten too. The remover keeps an entry only if its text does not contain removeKey anywhere. A substring match catches other keys and values, which is how "Id" takes out "UserId=5".

The setter already has optionArray, so I will replace the one element at foundOption's index and join the array back with '¤'. IndexOf returns the index of the first equal element; a duplicate exact entry would be a corner to check. In the remover I will compare the text before the first '=' with removeKey for an exact match. The result still starts with '¤' when it is not empty. Tests should pin down that "Id" no longer removes "UserId=5" and that a value containing the matched text survives a set.